When a page using the touch effect is attached to a parent, every other effect already on that parent is wiped out. Being set on a parent more than once also makes touch events fire the handler repeatedly. The parent's own effects should survive, and each touch should be handled once.

Right now OnParentSet returns early when Parent is null. Otherwise it calls Parent.Effects.Clear(), calls base.OnParentSet() in the middle, adds touchEffect, and subscribes OnTouchEffectTouchAction. Clear() discards any unrelated effects the parent carries, which is far more than the intent of avoiding a duplicate TouchEffect. The subscription also grows by one every time the page is set on a parent again, so the handler runs once per attachment. I only need to drop our own instance, so Parent.Effects.Remove(touchEffect) followed by Add keeps exactly one copy. Unsubscribing before subscribing keeps a single handler.

The mid-method base.OnParentSet() call goes away here. I still need to check whether the base call happens elsewhere in the method, since leaving it out entirely would skip the framework's own handling. One edge case remains unhandled: moving the page to a different parent leaves touchEffect on the old parent. A test should attach the page to a parent that already has another effect and check that the effect stays. It should also attach the page to the same parent twice and check that there is one TouchEffect and that one touch raises one callback.